The measurement interface in valleNia spells out host service types inconsistently: some parameters carry a full HostServices prefix, which is noisy now that more measurement definitions live in that shared namespace. The signatures should read cleanly with plain type names and keep the same behaviour.

Today the interface declares Save with a HostServices.IAction parameter and DeleteFigure with a HostServices.IActionsList parameter, both fully qualified. New measurement types, such as the IMeasurement interface and the MsrmntFields and MsrmntInstncFields enums, now sit in HostServices. This file probably comes to rely on that namespace more, so it makes sense to import HostServices once and drop the prefixes. The types stay the same and only the spelling changes. Save keeps its createActionIfNull default of true, so callers and implementers need no change.

The risk is ambiguity. If any other imported namespace defines its own IAction or IActionsList, the short names stop resolving, and if valleNia itself defines one, they quietly bind to valleNia's type instead. I still need to check for such clashes and confirm that the file actually has the HostServices import. No test can see this change, so the build itself is the check: every implementer of the interface must still compile against identical signatures.